The flexible capture measurement's soft panels no longer build against the updated parameter types. The Radio Setup key's supplemental text, which shows the radio standard and sometimes the device type in brackets, and the Multiport Adapter Input key's supplemental text, which shows the preamp state and input port, fail to resolve their GUI-name lookup. We need these labels to compile again and keep showing the same bracketed GUI names as before: the friendly names of the selected radio standard and input port, not raw enum identifiers. Nothing the user sees should change.

The Radio Setup supplemental text is built in two places. One is the initial soft panel setup, where Evdo, Evdv, or the X9060A product family give just the standard, and everything else adds the device type. The other is a later update path that checks only Evdo and Evdv. Both call GetGuiName directly on m_RadioStandard.Value. The Multiport Adapter Input text is also built in two places: the panel setup and GetMPAdapterSupplementalText. Both join m_MPAdapterPreamp.FormattedValue with m_MPAdapterInputPort.Value.GetGuiName().

The surrounding code already casts m_RadioStandard.Value to ListSequencerRadioStandard before comparing it. That tells me Value is probably not statically typed as that enum, and more likely a general type such as object or a type parameter. GetGuiName is probably an extension method on System.Enum. C# only binds an extension method when the receiver's static type converts to the extended type, so the calls stop resolving once the parameter classes expose Value more loosely. The same cause would explain the input port calls failing together with the radio standard ones.

The simplest fix is to cast each receiver to Enum at the call site, so the existing GetGuiName extension binds again. I could instead cast to the concrete enum, as the comparisons do for ListSequencerRadioStandard. That ties the display code to a specific type, though. I would also need to confirm the exact enum behind m_MPAdapterInputPort, and the GUI-name lookup should work for any enum anyway. Casting to Enum keeps all four call sites the same shape and leaves the lookup generic. Adding an overload of GetGuiName on object would spread a looser API across the project just to serve these few lines, so I'm avoiding it. The device type part stays as it is: it uses ToString() on m_DeviceType.Value to fetch a resource string, and that works on any static type.

One edge case matters. The cast to Enum is checked at runtime, so if either parameter ever held a non-enum value, this would throw InvalidCastException instead of failing to compile. Since the radio standard is already cast to ListSequencerRadioStandard a few lines earlier, that assumption is already built into this code. For the input port I should check that its parameter is always backed by an enum. A null value would also throw, but a null value would have broken the old call as well. The other files that change the parameter types probably break similar GetGuiName calls elsewhere, so I should search the measurement for other .Value.GetGuiName() uses that need the same treatment.

Tests should check that the Radio Setup supplemental text shows the GUI name of the standard alone for Evdo and Evdv. For another standard, it should show the GUI name plus the device type's resource string. Both the setup path and the update path need covering, because their conditions differ: only the setup path checks the X9060A family. For the multiport adapter, tests should check that both the panel text and GetMPAdapterSupplementalText produce the preamp's formatted value followed by the input port's GUI name, in brackets and separated by a comma.